Turning the healing weapon off can throw a null reference when no fire audio source is assigned, and a similar stop path in another raycast weapon can fail the same way. Beyond that, the server never records whether healing is on or which enemy is being healed. Stopping fire should work with or without audio, and the server should hold the current healing state.

When healing stops, through the local stop branch guarded by `_healingParticle` or through the `RpcUpdateHealingState` branch where `isActive` is false, the code calls `_fireAudio.Stop()` unconditionally. A weapon prefab without a fire audio source then throws, and the particle cleanup fails too: in the RPC path the audio call runs before `_healingParticle.Stop()`, so that line is never reached. I'm adding a null check on `_fireAudio` only. The particle calls stay as they are, because the local branch already checks `_healingParticle`. The other raycast weapon's muzzle stop has the same unconditional call, so it gets the same check.

`Server_UpdateHealingState` currently just forwards to the RPC. The server keeps no `_isHealingActive` or `_enemyMember`, so any server-side heal ticking that reads them is probably working from stale values. Setting both before the RPC fixes that. Tests should cover stopping with `_fireAudio` null in both paths, and a check that the server fields match the latest call, including a null target.